A chat message can go out more than once on a single chat connection. When a send and the flush of waiting messages after a reconnect overlap, the same message can be delivered twice, and the other side shows duplicates. Each message should be sent at most once per connection. It should still retry after a failed send or on the next connection.

Right now `Deliver` only checks whether `stompClient.Status` is `Authorized` and then sends. Nothing records that a message already went out. When the status becomes `Authorized`, `Connected()` runs fire-and-forget. It probably walks the `undelivered` list while other code is still calling `Deliver` for new or pending messages, so the same `Message` can reach the socket twice. The offline case is fine as it is: the message waits for the next connection.

I'll keep a set of `MessageId`s sent on the current connection. The status check and the add happen together under the existing `sync` lock, so two concurrent callers can't both pass. If the send throws, I drop the id from the set so a later attempt can retry it. When the status turns `Authorized` again, I clear the set before calling `Connected()`, so messages are resent on each new connection. That also keeps the set from growing without end. I'm not using a per-message "sent" flag, because a message has to go out again after a reconnect.

Tests should pin down three things. Two overlapping `Deliver` calls for one id on one connection send a single frame. A failed send can be retried. After a reconnect, the same id can go out again.